Launching the OCR form from a host program with fewer than five command-line arguments crashes with an IndexOutOfRangeException before the window appears. Hosts that omit trailing values (page range, output directory, language ini name) should still get a working form, with the missing values simply left unset.

Right now the host-launch constructor reads args[1] through args[4] directly into Param1 to Param4. Main picks that constructor whenever any argument is given. So args[0] always exists, but the later indexes throw as soon as a host passes one to four arguments. The same constructor pattern appears in the other form file, so I have to fix both places the same way. I also need to rewrite the doc comment and the comment in Main, which currently say args must hold five entries.

I could pad args to five entries or reject short input with a message. Instead I guard each read on args.Length and leave the parameter null when its entry is missing. This keeps full five-argument launches exactly as they are and avoids inventing default values. The cost is that anything consuming Param1 to Param4 has to cope with null. LangReadFormIni compares Param4 against fixed names, and a null probably just matches none of them, but I still need to check that code and any page-range or output-directory parsing. A test should launch with one, three and five arguments. It should confirm the form builds each time, that missing parameters are null, and that present ones keep their values.